The targeting code that turns each of the four players toward the wormhole or toward one of the five nodes stores its direction vector in a local called `targetLineOfSqare`. The name is misspelled and talks about a square that has nothing to do with this code, so readers stumble over it in all twenty-four places it appears. I'd like these locals to have a short, correctly spelled, neutral name. Player colours and rotation must behave exactly as they do now. This is part of a wider naming cleanup across the game code.

Right now, for each of player1 through player4, there is one block for the wormhole and one block for each of node1 through node5. Every block follows the same steps. It sets the player's targetColor, which is a fixed orange (255, 150, 0, 255) for the wormhole and for a node is white with the green and blue channels reduced by that node's progress. It then takes player.position minus the target's position and stores the result in `targetLineOfSqare`. It feeds that vector's Y and X into Math.Atan2 to get DesiredRotation. Finally it computes rotationToTake as half of the wrapped difference between DesiredRotation and the player's targetRotation.

The name is the whole problem. "Sqare" is a misspelling, and the vector has nothing to do with a square. It is the line between the player and whichever target the block handles, running from the target toward the player. `targetLine` describes that without hinting at the sign, and the sign is already clear from the subtraction on the same line. In the same pass I'm renaming other unclear identifiers across the project: temp1 through temp4 and tempXY become direction and offset names, direction2 becomes targetAngle in the enemy rotation code, and afterEffectTimer2/afterEffectThreshold2 become slowAfterEffectTimer/slowAfterEffectThreshold. This rename fits that pass.

The repetition invites a bigger refactor: one helper that takes a player and a target position and returns the rotation step. I'm deliberately not doing that now. A pure rename can be checked by eye and by the compiler. Folding twenty-four blocks into a helper would change control flow and deserves its own review. I'm also leaving DesiredRotation and rotationToTake alone, even though DesiredRotation uses PascalCase for a local. Mixing casing fixes into this pass would make it noisier without fixing anything misleading.

Scoping is the main thing to get right. Each `targetLineOfSqare` is declared inside its own braced block, which is why the same name can repeat twenty-four times. `targetLine` keeps that property. In every block, the declaration and both uses in the Atan2 call have to change together. A half-renamed block fails to compile rather than silently misbehaving, so the compiler catches mistakes. I still need to check that nothing called `targetLine` exists at class scope, because a local with that name would shadow it. I should also search for any other place where the old misspelled name survives outside these blocks. The Atan2 edge case where player and target share a position is unaffected, since the arithmetic doesn't change.

The player field rename in the other files is a separate concern from this file. Anything that reads afterEffectTimer2 or afterEffectThreshold2 has to switch to the new names. That probably includes the player class where they are declared and wherever they are incremented or compared. I need to check that everything compiles together so no stale reference is left behind.

There is no logic to test beyond this. The build has to succeed, and a short play-through should show the players still turning and changing colour toward the wormhole and nodes exactly as before. If there is any test around player rotation, it should pin down that rotationToTake for a given player position, target position and targetRotation comes out the same, which guards against an accidental sign flip during the edit.